The profiles screen cannot save inline edits to a profile's session limit, rollover settings (unused rollover, limit, period), XpressCopy and scan-to-send allowance tracking, or allowance reset option. Administrators need to change these one field at a time, and each edit should store only that field.

The controller's inline update action is compiled out behind USER_PROFILE_OTHER_VERSION. That is probably because it depends on things this build lacks: the profile properties, the data-layer calls for partial and allowance updates, and a shared set of field names. I am adding the properties to the model and the two repository methods, then enabling the action. UpdateUserProfile takes property names in any case. So I am giving UserProfileViewModel constants whose values are exactly the UserProfile property names. That way the screen and the controller agree on one spelling, and the name can go straight to the data layer without a translation table.

The reset option probably follows its own path through UpdateUserAllowance, which still needs checking. A test should confirm two things. First, each constant matches a real UserProfile property. Second, an inline update of one field leaves the other fields unchanged.